In the BGM playback method of gameSoundBase, a local integer named bgmID reuses the name of the nested enum type gameSoundBase.bgmID. This makes the code confusing to read and risks name-resolution trouble. The local should get a distinct name, and playback behaviour must stay exactly the same.

The method converts the requested enum value _id into an int held in a local called bgmID. It compares that int with nowBGMID and IsBgmPlaying to skip restarting the same track. Otherwise it destroys any existing bgmObj, builds the resource path from SOUNDBASE_DIR, "BGM/BGM" and the number, plays the track, and stores the number in nowBGMID. The same method also refers to the type as gameSoundBase.bgmID, for example when it falls back to IINGAME_LABORATORY. So one identifier means both a nested type and a local variable. That is easy to misread, and inside the method it can shadow the type for any later unqualified use.

I'll rename the local to bgmIDValue and update all four uses: the comparison, the path and object-name strings, and the nowBGMID assignment. Renaming the enum instead would touch every caller, so I'm not doing that. Nothing outside this method changes. Any check should confirm that the same resource path and object name are produced, and that a repeat request for the track that is already playing still skips reloading.